When a user renames user function objects so that the renames form a cycle, for example swapping two names a->b and b->a, the entries in the cycle are silently left unrenamed. The program therefore ends up with names that do not match what the user asked for. Cyclic renames, and swaps in particular, should be applied fully. The user should end up with the requested names, and nothing should collide during the process.

The loop over obsoleteUserFunctionObjects picks an untreated entry whose new name (Item2) is not the old name (Item1) of any untreated entry, so no rename lands on a name still in use. When no entry qualifies, the remaining renames form a cycle or involve unchanged entries, and the loop simply breaks, so those entries are never renamed. To fix this, I will pick an untreated entry whose old and new names actually differ. I raise a name change for it to a temporary name, "_toto_", record that temporary name as its new Item1, and continue. The cycle then becomes a chain, and the normal selection can proceed. I skip entries with Item1 == Item2 so the loop can still break when only unchanged entries remain; otherwise it would loop forever renaming them. I chose this over renaming everything through temporaries because it costs one extra rename per cycle, and only when one is needed. The temporary name should probably not clash with a real object name, and that still needs a look.

RaiseNameChanged with the temporary name reaches the handler in another file. It currently uses Single to find the object whose DisplayedAddress equals "%" plus the new name, and that call throws when no object has "_toto_". It has to become SingleOrDefault so the model stays unchanged in that case. A test should swap two names and check that both end up correctly renamed. It should also cover a three-way cycle, and a mix of unchanged entries with a cycle, to check that the loop terminates.